The serialization and deserialization catch blocks across the UAT business objects each build a UATException in a temporary local and then throw it. The names of these locals vary from file to file, and the pattern adds noise. The blocks should throw the wrapped exception directly. The behaviour must not change: the same error codes and messages reach callers, and so do the same cleanup steps.

In this file's serialization catch block, the code closes reportWriter and writer if they are non-null, then creates a UATException with SERIALIZATION_FAILED and the caught exception's message. It stores that exception in uatReportException and throws it. The deserialization path does the same after closing strTmpReader. It uses DESERIALIZATION_FAILED and a local named uatDeserializationException. Neither local is used for anything besides the throw. Other classes in the namespace repeat the pattern under different names, such as uatEx, QMSEx, exc and e. Some wrap the thrown variable in parentheses.

I'll replace each pair with a single throw of a new UATException. It takes the same code and the same inner message, and the close calls stay where they are beforehand. I'm rejecting a bare rethrow or passing the inner exception through, because that would change what callers catch. Where a serialize method copies a string to a local just to return it, I'll return the ToString result directly. Tests should confirm that callers still get UATException with the expected code and message.